The string of checked states built from the report form grids gets a character for each "do not fill" BranchRadio button as well as each "fill" button. Its positions then stop lining up with the forms. Each form should add exactly one character, taken from its "fill" button.

Today the loop over grd.Children keeps any RadioButton whose Name does not contain "BTB". It adds "1" if the button is checked and "0" if not. A BranchRadio button has no "BTB" in its name, so it passes the check and takes a position of its own. That pushes every later form's character out of place. I could add a second IndexOf test for "BranchRadio" here. Instead I use GetReportCode, which returns null for both kinds of "do not fill" button. The snapshot code that fills dicOldChecked and dicNewChecked uses the same helper, so all of these places share one rule for which buttons count. I still need to check that GetReportCode can be called from this file, since it is private static.

There is one edge case. Before, a button with an empty Name was kept. The helper calls Substring(0, 7) on any name that does not start with "Report" and contains neither "BTB" nor "BranchRadio", so an empty or short name would now throw. I need to confirm that every radio button in these grids is named. A test should build a grid with a Report…Toggle button, a …MainRadio button, a BTB button and a BranchRadio button. It should check that the string has one character per "fill" button and that a checked button adds "1".